The section type has had its short, cryptic member names replaced with descriptive ones. H is now Height. Bf, Tf and Tw are now FlangeWidth, FlangeThickness and WebThickness. On reinforcement rows, N is now Position2, C is now CentreCoord, R is now Bar and Ast is now SteelArea. The wall summary-table builder still uses the old names, so it cannot build against the renamed type. The builder needs to use the new names and produce exactly the same summary equation text as before: thickness, bar count and bar name, spacing, and flange and web dimensions for the flanged wall classes.

The summary-table builder assembles EqString1 for each wall case. It concatenates decoded text fragments with rounded values taken from Wall_i.Diaphragm(0). These values are the section depth, the first top row's bar count and bar name, and for case 4 also the first bottom row's values. When WallTypeClassIndex matches either of the two BinaryResources integers checked there, case 4 adds the flange width, flange thickness and web thickness. All of these reads go through the old short member names: H, RStop(0).N, RStop(0).R.Name, RSbot(0).N, RSbot(0).R.Name, Bf, Tf and Tw.

The need is mechanical. The section and reinforcement-row members are being renamed across the project. I can see the importer, the slab design and the wall design code being moved to write to Height, ShearSpacingVertical, WebThickness, FlangeThickness, Position2, CentreCoord, Bar and SteelArea. This builder is one of the remaining consumers. Until it follows the rename it refers to members that no longer exist, and the project will not compile.

I will map each old name one-to-one onto the name the other modules now use. H becomes Height, N becomes Position2, R becomes Bar, and Bf, Tf and Tw become FlangeWidth, FlangeThickness and WebThickness. I could add compatibility properties under the old names on the section type, which would leave this file untouched. I'm rejecting that because it keeps two spellings for the same data, and the rest of the codebase has clearly committed to the new names. Using the new names directly keeps this file consistent with the others.

The main risk is changing the output by accident. Every Math.Round(…, 2) call, every TextDecoder.Decode key, sSize, UDCText, FcUDCText, DesiLRText and Wall_i.S must stay as they are. The case 2 plain-concrete branch uses Decode key 61443 where the neighbouring branches use 59229. I will leave that key alone, because my job is the rename and not touching the text fragments. Mapping N to Position2 looks odd as a name, but it matches how the design code uses it, where CInt(RStop(i).N) feeds nBars. So it still represents the bar count here. The plain-concrete branches only read the section height, so only that name changes there.

I should also search the rest of this module for any leftover .H, .N, .R, .C, .Bf, .Tf, .Tw or .Ast accesses on section or row objects, beyond the hunks I am editing. Other report or drawing modules probably need the same treatment. The compiler will point to them once the old members are gone. I need to make sure I don't rename unrelated members that happen to share these short names.

For testing, I would build summary strings for walls in each case that touches these fields. That means both the reinforced and the plain-concrete branch, and both values of WantLineDescriptor. For case 4 it should include a wall of a flanged class. I would compare the output against strings captured before the rename. They should match character for character, including the rounded thickness, the bar counts and names, and the flange and web values.